RegionType has become a grab bag of per-object labels: ENEMY, MACHINE, OBSTACLE, GROUND, PLATFORM, Cloud, Secret, StoneThrow and more, in mixed casing. Yet collision code only cares whether a region is solid, one-way solid, or just an object. The enum should describe that behaviour, so regions stop being tagged inconsistently.

In this machine class the collision Region is tagged RegionType.ENEMY, and the spawned MachineBullet's game object gets RegionType.MACHINE. Across the codebase the same kind of thing is tagged differently: solid boxes are GROUND, PLATFORM, OBSTACLE or COLLISION, and spawned objects are Enemy, Machine, Secret or StoneThrow. The one-way check near the cloud logic only tests Ground, or Cloud with a falling object less than 5 units into the top. So a region tagged ENEMY or PLATFORM probably never counts as ground there, which makes the tag a behavioural trap and not just a label.

I am collapsing the enum into behaviour: Collision for solid boxes, TopSolid for the one-way cloud case, and Object for spawned game objects. Here the collision region becomes Collision and the bullet becomes Object. Every other user of the old members has to move too, and the cloud predicate now tests Collision and TopSolid. I still need to check whether anything else branched on ENEMY or MACHINE. A test should show that a former ENEMY- or PLATFORM-tagged box now holds an object up, and that the one-way rule for TopSolid is unchanged.